When something takes damage, there is no hit feedback. No number shows the amount dealt, and no blood splatter or decal appears where the hit landed. Hits should show the damage amount briefly and leave splatter and decal effects at the target, so combat reads clearly.

In the test scene setup, the damage text, blood splatter and blood decal prefabs are created as bare objects with only their own behaviours. Health is about to instantiate all three on each negative delta. DamageText will write the amount into a serialized Text field, so its prefab needs a child label wired into that field. I'm calling the label "Amount" so a test can find it. I'll do this the same way WorldTextBox already gets its "Dialogue" label. The splatter and decal prefabs get a SpriteRenderer each, like the ghost prefab, so they behave like visible sprites in tests.

The combat test should pin down the rest. After a hit of 15, the "Amount" text reads "15", and the splatter and decal clones sit at the dummy's position. After waiting 1.1 seconds, the damage text (lifetime 1.0) and splatter (0.5) are gone, but exactly one decal remains, because decals have no lifetime. The LevelManager getters for these prefabs probably still need a look.